The fire-and-forget background pattern is written out twice: once for loading a single item's state and once for loading a list of items in parallel. Each copy has its own EndInvoke and trace handling, and the two can drift apart. Both should go through one shared routine with the same error tracing. Behaviour must stay as it is.

LoadItemsStateAsynchron wraps a Parallel.ForEach over LoadState in an Action of the item list. It calls BeginInvoke on it and, in the callback, calls EndInvoke inside a try/catch that writes any exception to Trace. The single-item path in DatapathItem does the same dance with its own Action around LoadState. I'm pulling that into an internal static DatapathItem.RunAsynchron(Action). It still uses delegate BeginInvoke and a traced EndInvoke, with a null state object, since neither caller reads AsyncState. Then LoadItemsStateAsynchron can pass a closure over itemsToAnalyse. Putting the helper on DatapathItem, rather than in this class, lets both callers reach it.

Nothing else should change. The method still returns at once, exceptions from Parallel.ForEach (an AggregateException) are still only traced, and subscribers still have to marshal to the UI thread. The closure captures the list itself, as the delegate argument did, so callers must not change it afterwards. Delegate BeginInvoke is not supported on .NET Core, so the target runtime still needs a look. A test should pin down that the call returns before LoadState finishes, that every item gets loaded, and that an exception thrown from LoadState does not escape.